The scripted play runs cannot yet check that the commando can stun a soldier at his post and then gag him. A "show" of a character reports only its position and life, so whether it lies stunned or gagged is invisible in the log. I want that state reported and a play test that covers this sequence.

Today the host's Show prints a character's token, its integer position and GetVidaActual(), and nothing more. A stunned soldier and a standing soldier with full life give the same line, so a test of the stun and gag actions has nothing to assert on. I will append " stunned" when EstaAtontado() is true and " gagged" when EstaAmordazado() is true. Both are optional suffixes, so the existing assertions on plain "[SHOW] ... life" lines keep matching, and the comment on the "show" case needs updating to match. I chose flags over a single state word because both could be true at once.

The test starts a new game and selects the commando with Alpha1. It presses Q for the stun action and clicks the soldier at screen 1189 545, then shows SOLDADO. Next it holds LeftShift over a few frames for the sensitive cursor, clicks him again, and shows him once more. It asserts that he stays at 1100 1000 0 with life 100, first stunned and then gagged, and that no exception appears in the log.